The drug-stock fragments in the YaoKu module no longer build against the current shared libraries. The status-icon levels they set on model messages use names the IconType enum no longer has, such as Normal, Wait, Default, DANGER, Correct and Loading. Bare references to His.his also fail to resolve to the shared HIS context. Fix this file so it compiles again. The expiry-date and barcode updates should keep showing their completion messages with a plain icon.

In this fragment, the expiry-date update builds an UpdateLog string from ((His)His.his).UserId. It then sets the message level to IconType.Normal. The barcode update also sets IconType.Normal. Across the sibling fragments, the old level names are being mapped onto a smaller set: Normal and Default go to None, Wait and Loading go to Info, Correct and SUCCESS go to Success, DANGER and FORBIDDEN go to Error. So Normal probably no longer exists here. These two messages are plain "completed" notices, not highlighted successes, so None matches how the neighbouring Default and Normal cases are handled. Success would read as more emphatic than before.

The His.his reference probably fails because, inside the RenneZa.His.YaoKu.Fragments namespace, "His" binds to the RenneZa.His namespace and not to the class. I'll qualify it fully as RenneZa.His.Common.His.his. That matches the other fragments and avoids adding a using alias that might collide elsewhere. The cast to (His) stays as it is. The log format, the order of the API call before the row update, and the ceiling rounding of ExpiryDays stay unchanged. Whatever checks this should confirm the build succeeds, and that after a successful update both methods leave MessageLevel at IconType.None with their existing message text.